The asset list's action menu is only partly covered. The page script asks for an export page and a per-asset ping page, and neither exists, so "Export" and "Ping assets" do nothing. Export should download the selected assets, or all that the filters leave, as CSV, XLS or XML, and stop when the installation is over its licensed asset count. Ping should report whether each asset's address answers. Users without the view-assets permission should be turned away. Every other action also needs tests that prove it works: group add, field changes, inline edits, remove, rescan, wake-on-LAN, comments, pickers, relations and QR sheets.

Today AllAssets in AssetActions turns the list's query-string filters, s1 through s55, into a WHERE clause inline. Column 54 is a flag, choice and list columns become OR-ed equalities with IS NULL for "-1" or "Not scanned", and everything else becomes a LIKE. An export has to honour exactly the same filters, or the download would disagree with what the user sees. Copying that loop into a second page would let the two drift apart. So I'm lifting it into a public static FilteredAssets that takes any NameValueCollection plus the parameter list and returns the FROM and WHERE. AllAssets then just calls it with Request.QueryString, and the export page can call it the same way.

The export page checks ViewAssets with CheckRoleRedirect. It answers action=checkIsAllowed with {Error, Emsg, ReturnValues {IsAllowed, Message}}, using the same licence test that scanning uses. For a real download it refuses with 403 when the licence check fails or det is not "allassets". It writes the list's named columns and the custom fields that have names. If the list stored a selection through setassetsexport, only those assets go out; otherwise it exports whatever the filters leave. The test should pin that distinction: an unselected CSV export filtered on "exportpc" contains both assets, and after selecting one, the XML export names only exportpc-1 and never mentions exportpc-2.

The ping page reads the asset's IPAddress with a parameter, sends one ping with a short timeout, and answers {"Status":1} on success and 2 on failure. A PingException also counts as 2. An asset with no address gets 0 without pinging anything. I'll test the two ends that don't depend on the network. The default test asset probably points at a local address and should give 1. An asset whose IPAddress is set to NULL should give 0.

For the rest of the menu I'm adding tests around the existing actions. They use a small Count helper that stringifies site.Sql, and they compare the response with the database row it should have written. Add-to-group links both selected assets. A bad purchase date is rejected by testfieldschange. A mass Model change reaches both tblAssetCustom rows. An inline Description edit is saved, and an unknown field returns an error. Remove deletes only the posted asset. Rescan queues a tsysCurrentScans row with the asset's scan server and scantype 1. For wake-on-LAN, I bind a UdpClient on loopback and point tsysconfig's wolport at it. Then I assert on a 102-byte packet that starts with six 0xFF bytes and the asset's MAC. Comments have to come back HTML-encoded, and then be edited and deleted. The asset picker has to order by name descending, the user picker has to return the disabled user, and relations are saved both to an asset and to a user.

QR codes are checked through their output. The sheet has to be served as application/pdf, start with "%PDF-1.4", and contain the asset name, the built URL, and filled rectangles. The single-code path has to produce bytes beginning 0xFF 0xD8.

Refusals matter as much as successes. An unknown user should get 302 from Assets.aspx, QRCodes.aspx, ping.aspx and the export check. A role that holds only permission 1 must get an error from remove, and the asset must still exist afterwards. An empty QR selection should say "No Assets selected." The licence test pushes the asset count past the limit and checks that aboveassetlimit errors, that Assets.aspx sets window.proceed = 0, that export reports IsAllowed false, and that rescan mentions the licensed asset limit. It deletes its filler rows in a finally block, so later tests see a normal count again, and confirms aboveassetlimit recovers.